When a skill hits the monster, the experience it grants is worked out only after the damage has been applied. If that hit kills the monster, the reward can end up using the next monster's values or being lost in the death handling, so a hit's share of experience is unreliable. Each skill hit should grant experience based on its own power, against the monster it actually hit. This should hold for all three skills.

The three skill effect methods in GamePlaySC shake the camera, freeze Mon001SC's animation, then call checkSkill0NPower followed by checkSkill0NExp. But checkSkill0NPower doesn't only read the power. It refreshes MyStatusSC, copies skill0NPower, and then runs skill0NDecreasehp. So the experience step always runs after the monster's hp has dropped. If that drop kills the monster, the death path probably spawns the next monster, changes dropExp, or levels the hero up before the reward is computed. The test expects the share to be dropExp times skill01Power over heroPower, and any of those changes would break it.

My fix is to call checkSkill0NExp inside checkSkill0NPower, right after skill0NPower is assigned and before skill0NDecreasehp. Swapping the two calls in the effect method wouldn't work, because exp needs the freshly set power, and the power method immediately applies damage. Putting it between the two keeps power, experience and damage in one place, in the right order. Anything else that calls checkSkill0NPower will now also grant experience, so those call sites still need a look. In the test, I'll record currentExp before the first useSkill1 and assert it rises by dropExp * (skill01Power / heroPower). I'll lower the field level to 5 for a predictable first hit.